The home menu's single-player (Belbenix Free) section has sub-entries for my pools, my results and my score, but tapping them does nothing. Each should open its destination the way other home menu entries do, which means sending logged-out users to the login screen where that applies. Without this the sub-items look like working navigation but lead nowhere.

In this master-detail page, slBelbenixFree already has its own TapGestureRecognizer, and btnInfoBelbenixFree opens InfoIndividual. The three sub-rows slSubBelbenixFreeMyPools, slSubBelbenixFreeMyResults and slSubBelbenixFreeMyScore have no recognizer attached, so tapping them has no effect. The fix is to give each row its own TapGestureRecognizer. For my pools, a logged-in user gets Detail replaced with a NavigationPage wrapping HomePoolsIndividual (white bar text), Settings.ON_BACK_PAGE set to 1 and the menu closed with IsPresented = false. A logged-out user gets Login pushed modally.

For results I reuse openViewFromHome rather than copy its logic. Score needs a login check too, so I am adding a Scores helper alongside InfoIndividual. It mirrors the pools branch but targets ScoresIndividual. I keep that branch inline for pools because it is short, though it could move into a similar helper later. I still need to confirm that openViewFromHome checks isLoggedIn itself. A test should tap each row both logged in and logged out, then confirm the correct Detail or modal Login appears, that ON_BACK_PAGE is 1 and that the menu closes.